The statement screen (對帳單) has no way to choose a customer or supplier or a date range, so its AR and AP buttons cannot produce a statement for one company over a period. It should list that company's sales orders (AR) or purchase orders (AP) dated inside the range, one line per order, with a total line of the amounts and a signature line, and then open the print preview. If no company code is entered, it should refuse with the usual "must enter" message. This behaviour needs tests next to the existing rptSO/rptPO report tests so it stays fixed.

The report test class already covers rptSO and rptPO. It writes orders through the same path the order forms use, via AddOrder, opens the form with Open, sets private controls through the reflection helper Field, clicks, and then inspects the spreads and the captured Messages. The statement form currently holds only its two buttons and the ssnPrint/sdPrint spread. The form work adds a company field and start/end date fields, and both buttons feed a single statement routine. I want the tests to drive that routine exactly as a user would.

For AR, I add three orders for C01: two in March and one on 2024/04/10. I set the company to C01 and the range to 2024/03/01–2024/03/31, then click button2. I check the rendered sdPrint text rather than the query result, because what matters is the printed sheet. Each line joins the trimmed, non-empty cells of columns 0–8. That makes the check independent of which template cells happen to be blank. I expect the detail lines at rows 7 and 8, the "總計：" row at 9 and "簽名：" at 10; I still need to confirm these offsets against the print template. The April order must not appear, which pins the upper date bound.

The amounts are chosen so that the actual amount shows how amt, discount and shipping combine. Order 1 has 200 untaxed and 10 tax, minus a 10 discount, for 200. Order 2 has 500 untaxed and 25 tax, plus 60 shipping, for 585. The column totals are then 700, 35, 10, 60 and 785. Messages should contain only one empty string. That is the print preview, which is probably untitled, and it also shows that no error dialog appeared.

The second test opens the form and clicks button3 (AP) without a company. It expects only "客戶/供應商: 必須輸入". That message comes from the master-code check using the label text, so it confirms the guard runs before any query. The file needs System.Linq for the line helper, and the class summary should mention the statement alongside rptSO and rptPO.